The parser's diagnostic output is unreliable wherever it uses %A. The debug trace of parse state and the error report's "Parse Error at", reduce tokens, reducible productions, shift tokens and state stack parts are all rendered with %A. As things stand, they probably do not give the structural text they should. This is worst for a missing current token at end of input, which should read as None. These messages are the main way to understand a failed parse, so each %A value should print its full structural form, as F# printf would.

Both the parse-state trace and the parse-error builder call PrintfModule.PrintFormatToStringThen with a PrintfFormat they construct by hand. They pass the format string, an object array of captured values, and null as the third argument. That argument holds the types of the captured values. The %s and %d specifiers do not need it: a string or an int can be rendered from the runtime object alone. %A is different. F# structural formatting depends on the static type of the value, and when it has no type it probably falls back to a weaker rendering or fails.

The clearest case is ctx.CurrentToken, an FSharpOption<TToken>. The comment above that line says %A prints None when the error is at end of input. At runtime, None is represented as null, so the object array holds a plain null with no type information. Only a declared type of FSharpOption<TToken> lets the formatter recognise it as None and not just a null reference. The same applies less sharply to the generic trace value of type T and to the FSharpList<int> and FSharpList<FSharpList<int>> values. With the static type, %A formats them as F# lists, not as whatever their runtime ToString gives. The trace comment says values should be traceable without a ToString override, and that promise only holds if %A sees the type.

The fix is to give every %A call a Type array whose entries match the %A captures. For the trace that is typeof(T). For the error location it is typeof(FSharpOption<TToken>). The four list dumps need typeof(FSharpList<int>) or typeof(FSharpList<FSharpList<int>>), which matches the last generic argument of each PrintfFormat. One way to avoid repeating types would be a helper that builds the array from the generic parameter. But the calls already spell out their types in the PrintfFormat generic arguments, so writing the matching typeof next to them keeps each call self-describing. I leave the pure %s/%d calls, such as the "%s\n\n" fragment line, with null because they have no %A capture.

The mixed format is the subtle part: "%s (%d:%d): Parse Error at %A: " captures four values but only one of them is %A. I am passing a single type for it, on the understanding that the type array lines up with the %A specifiers and not with every capture. That assumption needs confirming against the FSharp.Core version in use. If the runtime instead expects one entry per capture, this call would need a four-element array. Getting the order wrong would quietly mislabel or mis-render output, so I will check it rather than guess.

Nothing else in this file depends on the shape of the formatted text. _parseErrorContext just stores the concatenated message, and it still keeps only the latest error. Anything that parses or compares these strings elsewhere, such as tests asserting on error text, may see different output once %A renders properly, so I will look for those. The unreadable-looking argument FormatStrings.ccu(20967) passed to the logger stays as it is.

A test should trigger a parse error at end of input and assert that the stored error context contains "Parse Error at None". A second case should fail mid-input and check that the token appears as Some with the token's structural form. The list sections should render in F# list syntax, for example bracketed with semicolons, not as a type name. A debug trace of a record or union value should also show its fields, which confirms that the generic T path gets its type.